Some local variables in the transfer form's save and litres-calculation code have names that don't say what they hold. The joined date-time string is called Mifecha2, the selected destination tank is just C, and the computed litres value is called PorcentajePromedio even though it is an amount in litres, not an average percentage. Please rename these so each name says what the value is. Behaviour must not change.

Right now the save path builds a "yyyy-MM-dd HH:mm:ss" string from dateFecha2 and HORA2 into Mifecha2 and assigns it to ct.HoraFecha. It then casts ComboCisternaDestino.SelectedItem to Cls_lista_Bodegas as C and copies Nombre and CodigoCisterna into ct.NombreDestino and ct.CodigoDestino when it isn't null. The litres calculation computes (destination % − initial %) / 100 × Capacidad into PorcentajePromedio and writes it to TxtLitros. The comment there already gives the 20000 / 30 / 45 → 3000 example, so the name PorcentajePromedio actively misleads. I'll rename these to fechaHora, cisterna and litros, matching the names I'm using for the same concepts in the sibling views.

This is purely a rename of locals, so nothing outside these methods is affected. I still need to check that no other local named cisterna or litros is already in scope in the same method, since that would fail to compile. The arithmetic, the null check, the negative result when the final percentage is below the initial one, and the catch that leaves the last litres value untouched all stay as they are. A test, if one exists, should still get 3000 for capacity 20000 with 30 and 45, and the same HoraFecha string as before.